Flood fill with a clip rectangle paints outside the rectangle. The fill goes one column past the right edge and one row past the bottom edge. In the non-continuous mode it also fills matching pixels to the left of the clip. A clipped fill should touch only pixels inside the rectangle, in both modes, so that edits stay where the user put them.

Where a clip rectangle is given, the fill narrows its `left`, `right`, `top` and `bottom` limits to the clip edges. Each edge is used only when it lies inside the bitmap. The bounds check `(x < left) || (right < x) ...` treats those limits as inclusive. But `Rectangle.Right` and `Bottom` are exclusive, and they are copied straight in, so one extra column and one extra row become fillable. The fix is to store `Right - 1` and `Bottom - 1`. The inside test for those two edges then becomes `<= right` and `<= bottom`, because a clip edge that sits on the current inclusive limit still maps to a pixel inside it. The second problem is in the non-continuous branch. It scans each row starting at `x = 0` and ignores `left`, so it fills runs to the left of the clip. The scan should start at `left`.

I could instead make every comparison exclusive. That would mean touching the bounds check and the search helpers, and probably other callers that use these limits. Converting at the point where the clip is applied is much smaller.

A test should use a clip such as (2, 5, 10, 10) and run both modes. It should check that (11, 14), the last pixel inside, turns red. It should check that (12, 8) just to the right, (5, 15) just below and (1, 8) just to the left all stay white.